Several theory tests feed a null via InlineData into parameters typed as non-nullable string, so the compiler (and xUnit's analyzer) raises nullability warnings. We want the test signatures to match the data they actually receive, so the build is clean and nothing meaningful gets buried in warnings.

GetEntityAnswersItsJson has an InlineData(0, null) row, and FilterLevelsKeepOrTruncateIntermediateNodes has an InlineData(null, true, "Pump station") row. Yet rainName and firstLevelType are declared as plain string. With nullable reference types enabled, as the warnings suggest, that mismatch gets flagged. The tests already treat null as a real case: a query depth of 0 yields no rain name, and a null first level type means no type filter. So the declared type is what's wrong, not the data. Marking these two parameters as string? states the truth. I'd rather do that than use null-forgiving operators or suppress the warning, because either would hide that null is an expected input.

No test behaviour changes; only the annotations do. The same pattern occurs in SaveWithARunKeyStoresSamplesWithStatusAndTags, whose status parameter needs the same fix. I should probably scan the other theories for the same null-into-string issue. Whatever consumes these values inside the test bodies should already handle null, since those rows run today, but I'll check that no new warnings show up at the call sites.